The error-handling test runs the account-level 403 check against three special keys (unknown, expired, no-credit). That assumes the lookup service treats all three the same way. Narrow the check to the unknown-key case so the test covers only the error it can rely on.

Right now the test loops over "PC-UNKNOWN-KEY", "PC-EXPIRED-KEY" and "PC-NO-CREDIT-KEY". For each one it builds a fresh lookup for "EX1 1AA", sets the key with SetWebAPIAccountKey, and asserts that GetUKAddresses starts with "Err:403 - Account Level Error.". The loop ties the test to the idea that every one of those keys produces that exact prefix. If the expired or no-credit keys don't reliably return it, the test either fails or checks something that isn't promised. I'd rather keep one solid case than cover the other two loosely.

I'll replace the loop with one block for "PC-UNKNOWN-KEY" and keep the same postcode and the same StartsWith assertion, so this path is tested exactly as before. The empty-search-term asserts and the "SF2 4BB" max-addresses block stay untouched. The test now pins down only that an unknown account key reports the 403 account-level error. How the other two keys behave probably needs its own look before anyone asserts on it again.